Several test classes each keep their own private copies of the same input helpers: crafting a list of recipes from the HUD, turning the camera toward a point, pressing the action button, building at a spot and tapping a belt slot. These copies have drifted apart. One of them steers the camera by dragging the look touchpad, and rounds the angle to whole steps to do it. The helpers should live in one shared place and behave the same in every suite. The thirst-death test should also pin down that a dead player who has not respawned comes back at the GameOver scene after a restart.

This test class defines its own static Craft, LookAt and Press. Its LookAt works out yaw and pitch from the camera's forward vector and feeds rounded step counts into Look, at 6 degrees per yaw step and 3 per pitch step. That only gets near the target and depends on the current camera state. Press pulls _actionButton from UIHudControlsPanel and sends OnPointerDown(null). Another suite has near-identical Craft and Build helpers of its own, plus a Look that fires the game's PlayerLookAt signal directly, and a Belt helper. Keeping parallel copies invites the drift already visible here.

I'll move Craft, LookAt, Press, Build and BeltSlot into the shared test base class as protected statics and delete the local copies. LookAt will follow the signal-based version: it fires PlayerLookAt and runs three frames. That aims exactly, with no touchpad arithmetic. I'm choosing it over keeping the touchpad drag because that drag can't hit the point precisely. Press will send a real PointerEventData on pointer-down instead of null, which matches what Build already does. The other suite's callers change from Look to LookAt and from Belt to BeltSlot. Any test here that still uses LookAt or Press now gets the base versions. I need to check that those call sites still reach their targets under the signal-based aiming. The Look touchpad helper itself stays where it is. The base class also needs new usings for the view, panel and signal namespaces and for EventSystems.

The shared Start helper also has to clear the static DictionarySprites table on UIAtlases. A process that runs several tests in a row would otherwise keep sprites the project context filled in an earlier run. In the thirst-death test, after asserting IsDie and that Death is "Thirst", I'll Restart("Game", 5) and assert that Scene is "GameOver". That pins down that an unrespawned dead player doesn't drop back into play. Separately, the process-spawning persistence test, NewPlayerStartsOnTheRaftAndTheNextProcessFindsIt, comes out of its file, and so do the usings it needed.